Merging or combining PDFs fails when the output name is a bare file name such as "concat.pdf", with no folder. Nothing is written and only a console message appears. When source deletion is requested, the sources are kept. A bare name should be saved in the current working directory, the way any file API treats a relative path, so callers don't need to build absolute paths first.

Both save paths, the one behind PdfConcat and the one behind PdfCombine, call Directory.CreateDirectory(Path.GetDirectoryName(filename)) before doc.Save. For a bare name, GetDirectoryName returns an empty string, and CreateDirectory rejects that with an exception. The surrounding catch turns it into a console message, and as the comment says, a failed save keeps the sources. So the failure is silent from the caller's view. I will resolve the name with Path.GetFullPath before taking its directory. The folder is then the current directory, which already exists, and CreateDirectory is harmless on it. Existing absolute and nested relative outputs behave as before. I prefer this to skipping CreateDirectory when the directory is empty, because it gives one expression with no extra branch, and I apply it at both call sites.

For tests, I point Environment.CurrentDirectory at the per-test temp folder and restore it in Dispose, so bare names land somewhere I can check and clean up. The concat test should assert that a bare-name output exists with the right page count and that the source is removed when deletion is requested. The combine test should check that a bare-name pair of one- and two-page sources yields four pages.